When a factory stage stops without being cancelled, the units report it under different StageStop values. LanedFoldUnit throws its StopException with Interrupted or Outcome, the fold units and the structural producer use Budget, and LaneSerpentineUnit and a second fold path use Exhausted. CandidateSolver also uses Budget. Anyone who reads a stop reason must know every spelling to tell "ran out of budget" apart from "cancelled". I want one shared meaning: cancellation reported as Cancelled, and running out of budget reported under a single value everywhere. Then callers and tests can branch on stop reasons reliably across all units.

In LanedFoldUnit, four places throw StageBudget.StopException for StagePhase.Factory. Two follow a candidate refusal of CandidateRefusal.Interrupted, after the first and second candidate builds. The other two follow a solve whose outcome is not a Solution<string, string>, and these call b.Poll() first. All four choose the stop by checking b.Cancellation.IsCancellationRequested. When cancellation is requested they report StageStop.Interrupted, and otherwise StageStop.Outcome. That naming is the odd one out. A FoldUnit comment spells out the intended split: cancellation is reported apart from budget exhaustion. Here "Interrupted" means cancellation, but elsewhere the same word names the candidate refusal that covers both cases. And "Outcome" says nothing about the budget at all.

The other units agree on Cancelled for the cancellation branch but split the other branch between Budget and Exhausted. So I am settling on one spelling for the budget branch, BudgetExhausted, and Cancelled for the other, and using them in every unit: this file, both FoldUnit sites, StructuralProducer, all three LaneSerpentineUnit sites, and CandidateSolver's mapping of KernelInterruptReason. I am not adding a helper that computes the stop from the budget. The existing ternary at each throw site is simple, and the change is about what the values mean, not about how the code is shaped. I will leave the Poll-before-throw order alone so the cancellation flag is current when it is read.

Once no site uses the old values (Interrupted, Outcome, Budget, Exhausted), they should probably be removed from the StageStop enum. I still need to look for anything that matches on them, such as a switch, a serializer or stop-reason strings in tests, and update it so it doesn't silently fall through. A test should drive each LanedFoldUnit path twice, once with the cancellation token signalled and once with the budget run dry. It should assert Cancelled for the first and BudgetExhausted for the second, and that the phase stays Factory.